Two things in the editor need fixing and locking in. In every section's search box (abilities, types, moves, items, Pokémon, and the maps and Pokémon-info tabs of encounters and metadata), pressing F3 should continue from the row the search found. It should go to the next match, or turn the box coral when there is none. Today that is not dependable. Separately, when editing an existing ability, type, move or item, changing its key to one another entry already uses must be refused with a clear message, leaving the entry's key untouched. Otherwise two entries end up sharing a key.

The test file already opens the main window and checks panel visibility and dialog messages. Nothing in it checks F3 in the search boxes, or that an editor refuses a key that belongs to another entry. I want both pinned for every section so the behaviour can't drift in one of them. The sibling test files get the matching checks for the Pokémon editor and the trainer editor.

For F3, one test loops over the sections in a table: button, panel accessor, optional tab, search box name and a query that should match. Encounters and metadata need their tab clicked first. Several tabs share the name tbBuscar, so I pick the single visible TextBox with that name. After typing the query, the box must not be coral. I record which rows are selected, press F3, and accept either of two outcomes. The box turned LightCoral, or the selection moved. A query can have only one match, so asserting a move alone would be fragile. To compare selections I need a small recursive helper. It walks the panel's controls and, for each visible DataGridView, joins the selected row indexes, so panels with several grids still give one comparable string. I put the button and tab into the assertion message so a failure names the section.

Pressing the key is the tricky part. SendKeys depends on real focus, which a test window may not have. The UI helper class needs a Key method that calls the control's WndProc through reflection with a key-down and then a key-up message. That is how the system hands a key to the focused control. The search box's own key handling then runs as it would for a user.

For keys, a second test builds each editor on a real entry: BLAZE, WATER, EMBER and POTION. It types another entry's key into tbClave (TORRENT, FIRE, TACKLE, POKEBALL), answers the message box with OK while collecting its text, clicks buttonGuardar, then buttonCancelar. I assert the four messages exactly: "Ya existe una habilidad con clave 'TORRENT'", "Ya existe un tipo con clave 'FIRE'", "Ya existe un movimiento con clave 'TACKLE'" and "Ya existe un objeto con clave 'POKEBALL'". Then I read the four entries back from DataBase and check their Key is still the original. The editors probably work on the live object, so the refusal has to happen before the key is written, and this last assertion is what catches a late check. The editors' save paths still need a look to make sure the check compares against other entries only. An entry must still be able to keep its own key, which the Pokémon editor test covers with IVYSAUR kept while BULBASAUR is refused.

The new tests need System for Func, System.Collections.Generic for the message list, System.Drawing for Color, and PBSEditor.PBSClases for PBSBase and DataBase.

Alongside this, the trainer tests gain two things. A team member whose species was removed should still open its ability, move, item and ball lists. The edit flow gets a move that is cleared through the combo. Those cover the same area of the editor and belong with this work, though they live outside this file.